Two loops in this form build tree nodes from entries, and they are hard to read. Each one copies the entry into a throwaway variable, overwrites that variable right away, creates a TreeNode, and then aliases it under a second name. The local names are numbered temporaries like temp2 through temp5, which say nothing about what they hold. I want both loops tidied so each step is obvious, without changing the node text, the Tag contents, the progress calls, or the sleep timing.

In the first loop, s1 is copied into temp3, and temp3 is immediately reassigned to the result of StringCompare.ReplaceIgnoreCaseAndUnescape with EVERYTHINGEXCEPTSTRINGS replaced by an empty string. A TreeNode temp5 is then built from that text and aliased as temp4, which gets Tag = s1 and is added to root.Nodes. The second loop has the same shape, except the text is the Substring of s1 starting at the case-insensitive IndexOf EVERYTHINGEXCEPTSTRINGS. The copy-then-overwrite and the node alias do nothing, because strings are immutable and both names point to the same node object. I'll compute the text straight from s1 into a local called text, construct a single local called node, set its Tag and add it. I'm not merging the two loops into a shared helper. They transform the string differently, and the second one sleeps 20 ms per entry while the first calls ww.IncreaseProgressBySlowing(20), so a helper would need parameters that obscure more than they clarify.

Behaviour has to stay identical. That includes the existing edge case in the second loop: if IndexOf returns -1, Substring still throws, exactly as it does today. This is purely a rename and inline, so nothing else has to change. A test should confirm that each added node's Text equals the transformed string, that its Tag equals the original entry, and that the node count matches the number of entries that are not skipped.